The userportal project and subproject popup no longer compiles against the project data layer. Its calls to `GetUserAndGlobal` and `GetSubprojectsByProjectOid` still pass the total count as an `out` argument, and that no longer matches how the factory takes it. The popup must build again and keep reporting the correct total of projects and subprojects, because paging depends on that number.

In this file, the popup search loads a page of projects with `DataBase.ProjectFactory.GetUserAndGlobal`. A separate handler loads a page of subprojects with `GetSubprojectsByProjectOid`. Both read the total match count back through an `out` argument into a local `long count`. Other callers of the same factory methods are moving to `ref` for that argument, so `ProjectFactory` now probably declares it as `ref`. A call site that still says `out` will not compile. The fix is to match the declaration at both call sites in this file rather than change the factory back. Reverting would break every other caller that has already moved to `ref`.

`ref` requires the variable to be definitely assigned before the call. Both locals here already start as `long count = 0`, so nothing else is needed. Elsewhere, `foundFavorites` needed an explicit initializer for the same reason. I still need to check whether any other callers in the project use `out` and would break the same way. A test should check that both handlers return the factory's total in `count` after the call, not the initial zero. Page counts on the first page and on a later page should match the number of stored projects and subprojects for the search.